Two problems affect saving and loading data files. First, when writing through the shared save helper fails partway, the existing file must survive intact. The next save of the same file must also still work, rather than being blocked by a leftover lock. Second, fixed file versions such as the options file's 5.2 and the relive history's 3.5 must read back as the same numbers whatever the machine's culture. On a German system, for example, the decimal separator differs. Users with non-English locales or interrupted saves should never lose settings or history.

The shared helper `SaveFileUtils.saveToFile` takes a label, a target path and a callback that writes to a file name it is given. I want a test that pins down two things. If the callback writes partial content and then throws, the target keeps its old contents and the exception still reaches the caller. A later call on the same path must then succeed. A half-written file or a lock that is never released is probably the failure a user would hit after a disk error. I still need to check how the helper names the file it hands to the callback and whether it releases its lock in every path. The test only passes if the callback writes somewhere other than the final path, or if the old file is restored, and the lock is released even when the callback fails.

For versions, `OptionInfo` and `RealiveHistoryList` both expose `FileVersion` as a decimal. If that value is written or parsed with the current culture, a de-DE thread turns "5.2" into something else or throws. I will switch the thread's culture to de-DE and restore it in a finally block so other tests are not affected. Under that culture I save a fresh `OptionInfo`, reload it and expect 5.2. I also load the example history file from the repository and expect 3.5. Covering both a round trip and a file written elsewhere catches a culture mismatch on either the write side or the read side.

These tests sit beside the existing favorite-list tests. They need `DalvoDex.overlay.data` imported for the types involved, and they reuse the `tempDir` and `repositoryRoot` helpers from the other test classes.